In UiParents, several button handlers enable another UI screen in a roundabout way. They first copy it into a temporary local typed as UnityEngine.Behaviour and then set enabled on that local. This clutters the code and hides what it does. It should read directly with no change in behaviour.

Three spots in UiParents need cleanup: the _UiCycleOptions branch, the branch that hands off to ObjRefManager.pInstance._UiAuthorize, and the path that returns to _UiTitle. Each one assigns the target to a local named component or component2, declared as UnityEngine.Behaviour, and then sets enabled to true through it. The upcast gains nothing, because enabled is reachable on the field itself, as base.enabled is used elsewhere in the same handlers. Setting the property directly on the field does the same thing and makes each handoff a single readable line.

I keep the null check around _UiCycleOptions and leave the ordering alone. Hiding this screen, disabling it, enabling the target and then calling SetVisibility on the target all stay in the same sequence. The _UiAuthorize line calls ObjRefManager.pInstance again instead of keeping the local, which should be harmless. The change is purely cosmetic, so no new test is needed. An existing check that each button still shows its target screen would confirm nothing changed.